The camera demo window misbehaves in several ways. When a camera's snapshot button fires on a background thread, the image is saved even if that camera is not the one selected in the list. The focus status and focus mode events can touch the window from the wrong thread. A preview frame larger than the bitmap is written past the end of its buffer. The reset-adjustment button fails when no camera is selected. Saved snapshot bitmaps are never released. Each of these should work reliably so the demo can be trusted as sample code.

Today camera_snap_shot_click prints its console line, then checks Dispatcher.CheckAccess. When it is off the UI thread, it invokes SaveCameraImage through a private dele_SaveCameraImage delegate and returns. That path skips the later comparison against cameraListComboBox.SelectedItem, so a snapshot button press from any camera saves an image whenever the event arrives on a worker thread. Only a call that is already on the UI thread respects the rule in the comment that the selected camera alone triggers a save. I want the handler to re-enter itself on the dispatcher with the same str, sender and userInfo, so both paths run the same logic. The file probably already declares a dele_func delegate with this three-argument shape, which I can reuse. Then dele_SaveCameraImage is no longer needed. I also want the console line after the marshaling check, so it prints once rather than twice.

camera_focus_status and camera_focus_mode read userInfo and then produce a message, which probably updates the UI. They have no thread check at all. If the camera library raises these callbacks from its own thread, the WPF controls throw or behave unpredictably. I will give both the same CheckAccess-and-reinvoke preamble so that all three callbacks follow one pattern. Marshaling the whole handler is simpler than wrapping only the UI-touching part, and the work involved is tiny.

In the preview path, CopyMemory copies bufferLength bytes into writeableBitmap.BackBuffer with no bound. The existing comment already warns that a frame longer than the bitmap writes past the buffer. For Bgr32 at 800x600, that limit is 1,920,000 bytes. I want to clamp the count to BackBufferStride times PixelHeight, which is the real size of the back buffer. That is more accurate than Width times Height times 4, because stride can include padding. A shorter frame still copies only its own length. A longer one is cut off, and its excess is dropped rather than spilling into other memory. The alternative is to reject mismatched frames entirely, but that would blank the preview where truncation still shows something usable.

reset_uvc_adjustment_Click calls AdjustCamera_GetCurrent(Camera.PropertyValueType.Default) unconditionally. With nothing selected, that probably dereferences a null camera. A guard on cameraListComboBox.SelectedIndex being at least 0 matches what the button means: there is nothing to reset without a camera. Whether other adjustment handlers have the same gap still needs a look.

In the snapshot save routine, the System.Drawing bitmap is rotated, saved as JPEG, and then left for the finalizer. That holds GDI resources, and possibly a lock on the source, across repeated snapshots. I will dispose it right after Save, before Process.Start opens the folder. Nothing uses the bitmap after that point.

For tests, the snapshot handler needs a check that raising it from a non-UI thread with a camera that is not selected saves nothing, while the selected camera does save. The focus handlers should run from a background thread without a cross-thread exception. A frame buffer larger than the bitmap should update the preview without touching memory past the back buffer. The reset button with an empty camera list should do nothing. Repeated snapshots should not accumulate undisposed bitmaps.